When a rewarded ad is asked to show while it is still loading and that load then fails, the show request never hears back. The caller sits waiting with no result. A failed load should also fail the waiting show, with the same response, and never display the ad.

In AdSystemFyber, `show` with `wait` set just returns while the cache status is CACHING. The comment says the base defers the show until caching completes. On a failed request, though, only `dispatchCachingFailed` fires. The base apparently drops the deferred show, so its caller gets nothing. I'll remember per type that a show is waiting. On failure I clear the mark, then dispatch a show failure with the same `noAd()` response as the caching failure. The success path clears it too. I keep this in the Fyber subclass rather than changing the base's deferral, which other code probably relies on.

The ad test then has to change. Its `failed` list now expects two NO_INTERNET entries: the caching failure and the failed waiting show. `started` must stay 0, so the ad never shows. I'll rename the test to describe this.

Other tests that touch this behaviour, such as the energy refill offer, probably need their waits and their ad-network settings looked at again.